Two menu tests do not check what they claim. The test that taps a location panel expecting "Loading scene" for the second menu scene gives up too early, before the scene load is reported. The pro-pack test sets the full-screen buy-now flag before starting the endgame scene, which probably gets reset during start-up. Both tests should exercise the real flow and pass reliably.

In the first test the run taps mainMenuPlayButton, waits 20 frames, taps the panel, and then waits only 20 more frames before looking for "Loading scene " plus GlobalSettings.SCENE_MENU_B in the output. The transition after the panel tap probably runs an animation or delay longer than that, so the message has not appeared yet. I'll raise the final wait to 60 frames. The game itself should not be made to load faster just to suit a test. Only the last wait changes; the earlier 20-frame waits stay as they are.

In the pro-pack test, GlobalSettings.showProPackBuyNowFullScreen is set to true and then game.Start(SCENE_ENDGAME) runs in the same chain. Starting a scene probably reinitialises or consumes that global, so by the time the touch happens the full-screen offer may not be active, and the test does not really exercise it. I'll split the chain: start the endgame scene first, then set the flag, then send "touch 100 100", tap buyNowProPackBack, and wait. This relies on the flag being read on the touch and not at scene start, which still needs a look. The test should still end by asserting that the camera is extrasMenuCamera after going back.